The PDF generator starts the report app with a hard-coded "--mode=pdf" argument and treats exit code 1 as the "message for the user" signal. If the app's side of this contract changes, the two sides silently disagree. Both values should come from one shared definition.

RaporPdfUretici starts the report process and adds the literal "--mode=pdf" to ArgumentList, followed by the request file path. When the process fails, it logs a warning. If the exit code equals 1 and stderr has text, it shows that text to the user; otherwise the user gets a generic message. Both the mode string and the exit code are contract values that the report application must match. Writing them out by hand here means a change on one side can drift without anyone noticing.

I'll read both values from RaporOnizlemeIstek, the request type both sides probably already share: PdfModu for the argument and HataCikisKodu for the user-facing error code. I need to check that these constants exist there with the current values, "--mode=pdf" and 1, and that the report app uses them too. Behavior should stay the same, so a test should pin PdfModu to "--mode=pdf" and HataCikisKodu to 1. It should also check that a nonzero exit with empty stderr still gives the generic message.